The generated IL2CPP wrapper code no longer lines up with the interop layer's `IL2CPP.il2cpp_runtime_invoke` binding. It passes the exception slot `ref`, but the binding now treats that argument as an output parameter. Every struct getter, setter and constructor that goes through this path has the same mismatch, including `ClothSphereColliderPair.first` and `second`. The wrappers need to build against the current binding again, and native exceptions must still surface as managed exceptions.

Every wrapper here follows the same pattern. It zero-initialises an exception pointer and, for instance members, unboxes `this` so the native call targets the value-type data instead of the object header. It then calls `il2cpp_runtime_invoke` with the exception slot passed `ref`, hands that slot to `Il2CppException.RaiseExceptionIfNecessary`, and only then uses the result pointer. The call sites now disagree with a binding whose last parameter is an output. Passing that argument `ref` in C# no longer matches the signature, so the fix is to pass `out` at each call site. This matches the shape the binding expects, and it also states the real contract: native code writes the exception pointer, and the caller never supplies one.

I could keep a `ref` overload in the interop layer as a shim, but that leaves two ways to call the same entry point and hides the contract. Switching the call sites instead is mechanical. The same swap has to be applied everywhere: `ClothSphereColliderPair`, the `ParticleSystem` collision-module setters and injected statics, the `InputCodeGen` wrappers, and probably other generated files I still need to sweep. The existing `IntPtr.Zero`/`default` initialisers stay as harmless leftovers. Tests should pin down that a getter on a valid struct returns the pooled `SphereCollider` or null for a zero pointer. They should also check that a native throw still becomes a managed exception before the result is read.